The sub-level screen has a few confusingly named locals. The thumbnail-cache callback is spelled "OnThumbnailChached" and is capitalised like a method. The counter that holds how many hints were used on a level is called "uCount", which says nothing about its purpose. Please tidy these names so the code reads clearly, with no change to behaviour.

In the thumbnail caching routine, a local System.Action<Sprite> delegate counts completions in cmplCount until cacheCount is reached. It is handed to LevelThumbnailCreater.instance.FetchThumbnail for each level in the cache range. Its name carries a typo ("Chached"), and its PascalCase makes it look like a member method. I'm renaming it onThumbnailCached, which fixes the spelling and follows camelCase for locals. It is only referenced in the declaration and the FetchThumbnail call inside the loop, so both must change together. I'm leaving LevelThumbnailCreater's own spelling alone: it is a type name used elsewhere, and renaming it would reach beyond this file.

In the status-text builder, uCount receives the out value from GameApp.player.HintGetLevelUsedCount. It then drives the zero check, the singular versus plural choice between SubLevel3 and SubLevel2, and the string.Format argument. I'm renaming it hintCount everywhere it is read or written so none of those references is left stale. The logic stays identical: the pass flag still selects SubLevelA1 or SubLevelA2, a count of zero adds nothing, one uses SubLevel3, and anything else uses SubLevel2. Since this is a pure local rename, no test should change behaviour. A successful compile is the main check that every reference was updated.